In the search code, calls to the shared helper class for encoding objects for debug logs and for building error entries are reached through inconsistent names. Some go through a bare `utils`, others through `GenericConverter`. Every such call should resolve unambiguously to the common helpers, so the search files build and behave predictably.

In GetImportIndexSourceSearchCriteria, the verbose debug line serializes the processed request with `utils.EncodeWrapper(searchReq)`. A bare `utils` inside `namespace com.pelvevel.biz.search` resolves through the enclosing namespaces and the usings. It could therefore bind to a different `utils`, or become ambiguous, if another type or namespace by that name comes into scope. The sibling search files have the same pattern. They use both `utils.` and `GenericConverter.` for EncodeWrapper, AddError, AddMsgError and GetUserInfoFromDNName.

I'll write the fully qualified `global::com.pelvevel.biz.common.utils.EncodeWrapper` here. The `global::` prefix pins resolution to the common helper no matter what sits in the search namespace. Adding a using alias instead would leave each file dependent on local lookup.

The call stays inside the VERBOSE guard, so the log output should not change. Whether the common `utils` class exposes every one of these members with matching signatures still needs a check, especially for calls that previously went through `GenericConverter`. A build of the search project is the main test. A quick verbose-mode run should confirm that the logged request text looks the same.